On machines whose regional settings use a comma as the decimal separator, such as German, remote temperature sensors misread or reject readings like "30.5" sent by the server. Readings should parse the same way in every culture, so values are correct for non-English users.

In gotData, PhidgetTemperatureSensor parses each value in dataArray with double.Parse, which uses the current thread culture. The server always sends a dot as the decimal separator. Under de-DE, the dot is a group separator, so "30.5" is read as the wrong number, 305. The fix is to parse with CultureInfo.InvariantCulture. I could instead set the culture on the thread that receives the data, but that would change the culture of code I don't own. Passing the culture at the parse call is local and explicit. The accelerometer and pH sensor parse the same way, so they need the same fix.

While I'm here, I'm moving the Temperature[i] store ahead of the trigger check. That way, when the change event fires, GetTemperature already returns the new value instead of the old one. A test should set DefaultThreadCurrentCulture to de-DE, push "20,30.5" for the temperature sensor, and assert that GetTemperature(1) is 30.5. It should do the same for the other sensors, then reset the culture in a finally block.